Search & Destroy matches can't progress past the start because the host's round clock does nothing. At the moment it just throws. The host needs to drive each round. Prep hands over to the live round when its time runs out. A live round ends when one side is wiped out, when a planted bomb goes off, or when the attackers fail to plant in time. After the result has been shown, either the match ends at the win target or a new round starts with the sides swapped and everyone sent back home. Without this the mode can't be played at all.

Right now HostTick simply throws NotImplementedException, so the host never advances the Search & Destroy state. Nothing moves a round from prep into live, no win condition is ever checked, and no new round is set up. The surrounding code already has what I need. Current holds the published state, Copy and Publish let me change it, and there are the Count, EndRound, HostExplode, Target and roundDead helpers, plus PvpScore.HostEnd and PvpMaps.SendTeamsHome. I'll write the tick as a plain state machine over Phase. I'll always copy the state and publish the copy rather than changing Current in place, so clients get every transition through the same path.

In the live phase the order of the checks is the important part. A planted bomb whose timer has run out, measured from PlantedAt plus BombTimer, goes first. It explodes and the attackers win. Next, defenders with a total above zero and none alive means an attacker win. Once the bomb is planted, an attacker wipe-out and the round clock must no longer end the round, because only the bomb going off or a defuse decides it for the defenders at that point. So those two checks only apply while Bomb is still BombNone. Requiring total above zero keeps an empty side from counting as wiped out, for example a team with no players. The "no plant in time" check compares against Until, which I set to now plus RoundTime when prep ends.

In post, once Until has passed, I compare both sides' Wins against Target. If one side has reached it, I publish the "over" phase, log the winner and call PvpScore.HostEnd. Otherwise the next round begins: Round goes up, Attackers flips, prep runs for PrepSeconds, and the bomb, site, winner and reason are reset. I also clear roundDead so deaths don't carry over, publish, and then send the teams home. I'm not sure what EndRound does to Phase and Until; it needs a look to confirm it moves the state into post. A test should drive a match through prep into live, kill every defender and check the attackers get the round, then check the sides swap for the next round. It should also check that after a plant, an attacker wipe-out doesn't end the round.